Rows in the TPS instrument setup grid cannot be built straight from a view-model context and a setup. Also, their "open wizard" action probably targets the wrong wizard, so users cannot edit the setup from the row. Rows should build directly, and the action should open the setup wizard for that row.

TPSInstrumentSetupGridViewModel keeps the setup, lazy method and source strings, and a station sorting value, but it has no public constructor that takes a DomainItemViewModelContext and a TPSInstrumentSetup. I am giving it one that passes both to the base and creates stationSorting as a FastLazy over CreateStationSorting. It then calls SetTPSInstrumentSetup so the properties are filled from the start. I create the lazy sorting before calling the setter, so it exists whenever the setter or a later sort reads it. This matches what the measurement row now does.

OpenWizard currently builds its command from Messages.PreselectWizard_ID. Judging by the name, that is probably a preselect wizard and not the setup wizard. I am switching it to the command name "OpenSetupWizard", in the same way the traverse row now uses "OpenTraverseWizard". The command still receives only this row's setup, wrapped in a single-item array. If Create returns null, nothing happens.

I still need to check that "OpenSetupWizard" is actually registered under that name. A test should pin down three things: construction fills the properties; OpenWizard passes exactly this row's setup; and a missing command is a silent no-op.